In contest mode, pressing spin in the G9 game still takes the bet out of the player's displayed coin balance, even though contest spins should not touch the real coin balance. The balance should stay put during contest play and still behave as before in normal play.

Right now the spin handler always subtracts gameInfo.betList[nowBetIndex] from Fantasy.instance.playerData.Coin before calling Layer.instance.topInfo.updateCoin(0). It does this so the display moves at once, and spinServerCallBack later sets Coin to the server's PlayerCoin. In contest mode the player's coin balance probably is not what the bet draws on. So until the reply arrives, the top bar shows a balance that has dropped wrongly, and if the callback does not overwrite Coin in that path, the drop may stay. The fix is to skip the local deduction when G9IsContest is true. That matches the guard on Fantasy.instance.isContest around the same deduction in the G8 spin code.

The updateCoin call and the rest of the spin flow stay as they are, so normal spins work as before. I still need to check that G9IsContest agrees with Fantasy.instance.isContest and that the contest callback does not expect the coin to have been taken off already. A test should confirm that a contest spin leaves Coin unchanged before the reply arrives, and that a non-contest spin subtracts the current bet.